The Format and FormatSingle workflow actions in MobileCrm.UI.Workflow use meaningless local names like str1 and str2. These names hide which value is the format string, which are the localized arguments, and which is the final result. That makes the localization and formatting steps hard to follow and easy to break. Rename the locals so each one says what it holds. Behavior must stay exactly the same.

In Format, str1 first holds the raw format argument and is then overwritten with its localized text. str2 is an array that collects GetLocalizedText of each entry in the arguments list, and string.Format combines the two into result. In FormatSingle, str1 plays the same format role. str2 is not an array there but the formatted output: the argument, Id and EntityName when the argument is an IReference, otherwise just the argument. The same name therefore means an argument array in one method and the output in the other. That is the confusion I want gone. I'll use format for the format string in both, localizedArguments for the array in Format, and result for the output in FormatSingle, matching the result local Format already has.

This is purely a rename. I am not touching the logic. The FormatException risk noted in the comment stays the same, and so do the IReference branch and the SetVariable calls. Reassigning format in place after localization keeps the existing flow, so I don't need a separate variable for the unlocalized value. Since the names are method-local, nothing else has to change. Existing tests for both actions should pass as they are. If tests are missing, one should pin down "@key" localization of the format and the arguments, and the IReference placeholders {1} and {2}.